The editor test loads level data by calling `EditorManager.load_data` on the singleton directly. That skips the route a real web page uses, a SendMessage to an object carrying the file's text. The test should go through that same route so that it checks the actual delivery path. The host player therefore needs a way to make such a call from a script.

Today the test reaches straight into `MonoSingleton<EditorManager>.Instance.load_data` with an inline JSON string. In production the page sends the level through SendMessage to a named GameObject. So the test misses object lookup, method dispatch by name and the frames the engine needs to handle the message. The `player.Run` command table already drives clicks, typing and submits. I prefer adding a `send OBJECT METHOD FILE` action there over adding another direct test hook, because then the test scripts the page instead of the internals.

The action reads the text from a file rather than taking it inline. I split into at most four parts so the path stays intact. If no active object has that name, the action throws with a clear message instead of failing silently. It waits three frames, like `submit` does. The usage text in the default case gets the new action. The test writes `level.json` into `GameFixture.Dir`, sends it to `Singletons.load_data`, and still checks that `GallarGunTurret@` appears on screen.